The waste payment editor's add-pollutant action depends on a finder-mode value tied to the document-control views, and that dependency probably no longer resolves, so the module will not build. The waste-pollutant finder should still open in its waste mode as before.

The handler in the waste payment view model builds a FindWastePollutionModel in single-search mode. It sets FKKOType from CommonHelper.IsFKKO2002 and opens FindPageWastePollution. PollutionType on ViewModelFindPollution is set by casting PelveRel.View.Finder.PollutionViewFindType.WasteDocCtrl to int. The document-control pages and their usings are being moved into the registry tree view model. That member is probably no longer reachable from here, or it drags a document-control dependency into the waste payment code.

Rather than pull that namespace back in, I'll pass the plain integer 3. PollutionType already takes an int, and the finder view model probably switches on the number anyway. I still need to check how ViewModelFindPollution reads PollutionType, to confirm that 3 gives the same waste-document filtering and columns as before. A test should open the finder from this view model and check that the resulting PollutionType is 3. It should also check that a selected line still becomes a Pollutant with the class from GetWasteClass and the line's name. The FKKO 2002 flag should be tested in both states.